Removing more money from a savings goal than it holds sets Saved to zero, but the goal's contribution history still records the full requested withdrawal. The history then no longer adds up to the balance. Only the amount actually removed should be recorded.

In GoalsViewModel's contribute handler, a negative amount is applied as goal.Saved = Math.Max(0, goal.Saved + amount). The parsed amount is then passed unchanged to AddGoalContribution. Withdrawing 150 from a balance of 100 leaves Saved at 0 but records -150, so the contributions for a goal stop summing to Saved. My fix is to keep the balance from before the update and record the actual change, Saved minus that earlier balance. This is simpler than putting a separate clamp on the amount, and it also fixes the FormStatus message, which would otherwise report the inflated figure. The comment above the update describes the current behaviour and has to be rewritten to match.

The planning test should extend the existing goal scenario. At Saved 350, entering "-500" through ContributeCommand has to append -350 after 100 and 250. After that I re-read the single goal row, since the row may be rebuilt, before the fund-editing steps continue.